In the device list, foot-lambert luminance units are masked as "----" when the display language is English, so English users never see "fL". The masking should apply to Japanese display language instead, where fL is not meant to be shown. English users should see "fL" as normal. Both the luminance-only and colour model lists should behave the same.

Right now, each of the two item-building branches builds a row and then checks whether LuminanceUnit is "fL" and whether MainWindow.MainInstance.DispLanguage equals (int)Dradevio.DisplayLanguage.English. If both hold, it replaces the unit with "----". The language is wrong. The rule is meant to hide fL for Japanese display, but it hides it for English. The comment above the first check repeats the same mistake. The cd/m² label is never touched, and that stays true.

The fix is to compare against DisplayLanguage.Japanese in both places and to correct the comment to say Japanese. I'm leaving the duplicated condition in the second branch rather than pulling it into a helper. Its comment already says it mirrors the first branch, so a one-word change in each keeps the edit small. The risk is that the two copies drift apart later.

A test should cover both branches. For Japanese, an fL item should become "----". For English, an fL item should stay "fL". For either language, a cd/m² item should stay unchanged.